Building the modification lookup table breaks when a terminal modification is defined with the terminus site "_". Only upper-case letter sites are handled, so "_" produces an out-of-range index instead of being indexed. A terminal modification should apply regardless of which residue sits at the terminus, so it needs to be findable from every letter slot, the same way the "X" wildcard already is.

Today each site key is turned into a slot by taking its first character minus 65. That only works for 'A' to 'Z', and the nearby comment says anything else goes out of range. "_" has a code five above 'Z', so it lands past the 26 letter slots of lookUpTable. The only special case is "X", which loops over all 26 slots and adds the modification index to each, creating the list where it is still null. A terminus site has the same meaning as "X", so I give "_" the same treatment. I prefer that to adding a separate terminus slot, because the table is sized and searched by letter, and a new slot would mean changing every lookup. The same letter-slot calculation appears in two places, the general typeNr pass and the later pass that writes into index 1, so both need the extra condition.

I match the whole key against "_" rather than just its first character. A key that merely starts with "_" would therefore still fall through and go out of range. That is acceptable only if terminus sites are always exactly "_", and the code that loads terminal modifications still needs a look to confirm this. I also keep the existing comments in step with the new rule. A test should build the table with a terminal modification whose site is "_" and check two things: building does not throw, and the modification's index shows up in all 26 letter slots for its position type in both passes. A second check should show that letter sites and "X" still index exactly as they do now.